Several startup and parsing faults need tests that the current test helpers cannot express. If someone closes the "no internet connection" message box with its window's close box instead of its button, startup should end just as it does when the button is pressed. Each weather reply parser (current conditions, forecast, alerts, location) should read a reply fully whether or not it has whitespace between elements. The local time should accept RFC 822 month abbreviations. The tests must be able to hand the parsers a chosen reply and to close a message box the way a user's close box does.

Right now the message-box watcher in Dialogs finds each message box on its timer tick. It records the label text in Seen, calls BeforeAnswer, and then always presses the box's first button with PerformClick. That covers only one way out. A user can also close the box with its close box, and that probably produces a different dialog result, which the start-up code may not treat as a refusal. I want a plain public switch on Dialogs, off by default, that makes the watcher call Close on the form instead. Existing tests keep pressing the button, and the new test can show that the form ends up disposed after the no-connection message.

The parser tests have a second gap: every test reads from Support.Service, so it gets whatever that service returns. To test compact replies or an edited local_time_rfc822 value, I need to serve a reply I have shaped myself. The parsers take a URL, so I will run a small HttpListener on a fixed local port that answers every request with the current reply string. That keeps the parsers on the same fetch path they use against the real service. I could write temp files instead, but that would probably exercise a different path. The listener starts once and runs on a background thread so it never holds up process exit. Each call after the first only swaps the static reply, and the same URL is returned every time.

To compare what a formatted reply and a compact reply parse into, I need a value-level dump of a parsed object. A reflection walker will do this. It prints null, strings, primitives and enums with Convert.ToString, so null becomes empty. It joins any enumerable in brackets and recurses into public instance fields as name=value. Properties are left out, which probably suits these field-based data classes, but the dump would miss state held only in properties.

The tests should pin down several things. Both forms of each reply must dump identically, and the formatted dump must contain isInitialized=True, so a parser that fails on both cannot pass. A December RFC 822 date must give day 14, month 12 and year 2026. Closing the no-connection box must leave the form disposed with exactly one message seen. Separately, XMLDocRetriever's reader needs closing in a finally block so that GetXML releases the file it reads.